After being hit, the officer AI chases the player, but once the player slips out of sight the follow timer runs down and the officer keeps following forever instead of going back to what it was doing. Also, when an officer stops attacking, it ends up looking in a wrong direction instead of straight ahead. Both should behave correctly.

In the follow-player state, when the officer can't see the player and its original state wasn't Follow, `followTimer` is decreased by `Time.deltaTime` each tick. Nothing ever checks whether it has reached zero, so the timer does nothing. I'll add a check for `followTimer <= 0`. When it fires, it clears `healthScript.IsHit` so the hit reaction doesn't pull the officer straight back into following, then calls `ExitState_FollowPlayer` with `GetTargetState(originalState)`. The comparison is inclusive so an exact zero also triggers the exit. A test should show that an officer that loses sight of the player goes back to its original state once the timer expires, and does not do so while it can still see the player.

`ExitState_AttackPlayer` calls `TargetPoint(myTransform.forward)`. That passes a direction where a world point is expected, so the officer aims at a spot near the world origin. Aiming at `myTransform.position + myTransform.forward` points it straight ahead instead. The same fix goes into the SWAT and bank SWAT controllers, which have the same mistake.